The numeric input panel keeps the current field value in a private field named `temp`, which sits right beside a property named `Temp`. The two are easy to confuse, especially in the delete check. Give the backing value a descriptive name so the code reads clearly, with no change in behavior.

In `InputNumberPanel` the private string `temp` holds the last value written through the setter, alongside `input.text`. It is cleared in the close routine. The delete branch tests `!string.IsNullOrEmpty(temp) && Temp.Length > 0` and then trims `Temp`. That puts a lowercase field and a capitalised member of nearly the same name in one condition, and a reader can't easily tell which is which. The names only differ by case, so a slip between them compiles silently. I'm renaming the field to `inputValue` because that says what it holds, and it matches the existing comment describing it as the input box's value.

This is purely a rename. I'm not touching `Temp` itself, because it is likely referenced from elsewhere in the project and would need a wider look. The field is private, so only its uses in this class change: the setter assignment, the delete check and the reset on close. Behavior stays identical. A quick check that deleting on an empty field does nothing, and that closing clears the value, is enough.